The UI tests cannot drive code paths that pop up message boxes. Tests such as a wrong-password login block on the modal dialog. They also have no way to check that the shown text is the translated error. I want such actions to run unattended, with the texts of every message box they show collected so tests can assert on them.

The test helper class already has MessageText, which pulls the string fields out of a message box form. It also has a helper that clicks a button after the current timer tick so that a modal form does not hold up later steps. What is missing is a way to run an action that itself calls MessageBox.Show synchronously, as the login failure path probably does. That call blocks the test thread inside a modal loop. Because the modal loop still pumps messages, a WinForms Timer started before the action will keep ticking. On each tick I can scan Application.OpenForms for visible forms whose type name is "MessageBoxForm", record their text via MessageText and close them.

I snapshot the list with ToList before closing, because closing changes OpenForms. The timer is stopped in a finally block so that an exception in the action does not leave it running into the next test. Matching on the type name is fragile but needs no reference to an internal type. Tests should pin down that a wrong password yields a non-null error and that a collected text contains the translated invalidLogin message.